The DIFxAPI log-callback setup in InstallerUtilities is harder to read than it needs to be. The method that receives DIFxAPI log events is called Callback1, which says nothing about its purpose. Every place that registers it also copies the delegate field into a throwaway local before handing it to SetDifxLogCallback, so the same four noisy lines repeat across the constructor and the install, uninstall and path methods. I want the callback to have a descriptive name and the registration to read plainly. Behaviour must stay the same, including the delegate staying alive while DIFxAPI holds its pointer.

Right now the constructor and most DIFxAPI-facing methods in InstallerUtilities repeat one pattern. They assign Callback1 to the DiFxLogCallbackFunction field, copy that field into a local DIFLOGCALLBACK named CloggerCallback, and pass the local to SetDifxLogCallback with IntPtr.Zero as context. The methods doing this include the constructor, the uninstall paths, PreInstallINF, the loops over InfList, the "Uninstall DIF" method, the install method that logs "Inffile:", and GetPath. Callback1 itself only formats the event type, error code and description and forwards them to OnTextOutput.

Nothing is functionally wrong here. The problem is readability. "Callback1" gives no hint that it is the DIFxAPI log sink, and the CloggerCallback local looks significant even though it does nothing. A reader could easily conclude that the local is what keeps the delegate alive. The constructor comment already says the field does that job. Because the local only ever holds the same reference as the field, passing the field directly produces the same marshalled function pointer and keeps the same lifetime guarantee.

My plan is to rename Callback1 to DifxLogCallback, drop the local everywhere, and pass DiFxLogCallbackFunction straight to SetDifxLogCallback. I'm keeping the per-method reassignment and re-registration rather than consolidating it into one helper or registering only in the constructor. The existing comment says each later call repeats the registration on purpose. Changing when registration happens would be a behavioural change, and this task is a naming and clarity cleanup. A small helper would remove more repetition, but it would also move the registration away from the DIFxAPI calls it precedes. I'd rather leave that decision for a separate change.

One edge case I need to respect is the lifetime concern itself. The delegate must stay referenced by the instance field, not only by a local, or the GC could collect it while native code still holds the pointer. After the change the field remains the only holder, just as before, so this is unchanged. The MarshalAs(UnmanagedType.LPTStr) attribute on the description parameter stays on the renamed method, so string marshalling is unaffected. The comments about backslash collapsing and about the missing-DLL path reporting success are also left alone.

Since Callback1 is public, I still need to search the rest of the project for any external references before renaming it. I also need to check the DIFLOGCALLBACK delegate declaration and the field type to make sure the method-group conversion to the field still compiles with the new name. Every registration site in the file has to be updated together, otherwise a stale Callback1 reference will fail to build.

For tests, actually invoking DIFxAPI is impractical, so the useful checks are narrow. One test should construct InstallerUtilities and invoke the DiFxLogCallbackFunction delegate directly with a sample event type, error code and description. It should then assert that OnTextOutput receives the event type, two spaces, the error code, two spaces, and the description. Another test should confirm that the field is non-null after construction and still non-null after a GC.Collect, which pins down the keep-alive behaviour this refactor must not regress.